When I rename a variable that a POU in LD uses, the rename only touches the textual source documents, such as the declaration. The operands in the networks (contacts, coils, box pins, IL operands) keep the old name. After renaming, the POU no longer compiles or refers to something that no longer exists. A rename should reach every use of the variable, including the graphical network bodies, so that renaming is dependable for network-language POUs. It should match whole identifiers only and ignore case, as identifiers do.

Right now, when the renamed object is an ILanguageModelProvider, the rename loop goes through GetSourceDocuments() and calls _helper.PerformRenameInText on each document. For a network body, the structured text is generated from the network items and is not stored as an editable document. Any change made through the text path does not get back into the networks, and the operands keep the old name. These bodies already implement IFindReplace2 for find-and-replace, which gives me searchable text blocks with position ids and offsets, plus a Replace(position, length, text). Going through that interface is the most direct way to edit the operands themselves. I am not trying to teach the text helper about generated sources.

So after the document pass, if mo.Object is an IFindReplace2, I search each block for the old name, ignoring case. I keep a match only when the characters on either side are not letters, digits or underscores, so "run" does not hit "running" or "t_run". A block's PositionIds can hold one entry per character, or a single id that covers the whole text. In the per-character case I use the id and offset at the match. Otherwise I use the first id and add the match index to its offset. I combine the two with PositionHelper.CombinePosition. I collect the positions first and insert each at the front of the list, so they are replaced last-first. Replacing a name with one of a different length then does not move positions that have not been used yet. Matches that overlap cannot happen, because each match is bounded by non-word characters.

A test should add an LD POU whose networks use a variable in contacts and coils, rename the variable, and check three things. The networks' operands should carry the new name. The generated text should no longer contain the old name. A variable whose name has the old name as a prefix should stay unchanged.